When the controller closes the TCP connection, or the link drops while a reply is still being read, the receive path in the XENAX transfer code does not handle it cleanly. An EndRead that returns zero bytes is treated as if it had delivered a character. A per-byte read that hits end of stream returns -1, and converting that to a char throws an OverflowException that nothing catches. What is wanted is that a closed or broken connection in the middle of a reply shows up as a clear end-of-stream failure, so a dropped controller is reported as a lost connection rather than as a stray crash or a garbled response.

Today ReceiveCallback calls EndRead, ignores the byte count, and reads readBuffer[0] as the first character. A zero return means the peer has closed, and it is handled no differently from a real byte. After that, every extra character beyond the fixed-length buffer reads goes through Convert.ToChar(ConnectionStream.ReadByte()). That happens in the 'i'/'7' extension of the T reply, in the loop that waits for ">\r\n" or "?", and in the final loop that reads until '>'. ReadByte returns -1 at end of stream, and Convert.ToChar(-1) throws OverflowException. A comment already says this exception is not caught in that spot. The final loop also has a readValue local that exists only for this conversion.

I want one place that turns "stream ended" into a meaningful exception. So I'm adding a small private ReadChar helper that calls ReadByte, throws EndOfStreamException on a negative value, and otherwise converts. Every per-byte read in the callback switches to it, and I check bytesRead == 0 right after EndRead and throw the same exception. The other option is to check for -1 inline at each call site, which repeats the test and invites someone to miss one later. The helper is private, so the state classes cannot use it. The IL-reading state's line reader probably moves to Context.ReadChar, so it needs to be accessible from there. In the other transfer class I make the same change, and fixed-length Read calls there become ReadAtLeast, so a short TCP segment doesn't leave a buffer half-filled.

I still need to look at what catches EndOfStreamException above the callback. The try block here visibly catches only ObjectDisposedException, so I need to check how the exception surfaces and whether it reaches an error report rather than being lost on the async callback thread. A test should play the controller over a loopback TcpListener, send a partial reply such as "T" plus a few bytes, or close right after the command is sent, and assert that the library reports a lost connection instead of hanging or throwing OverflowException.